Opening a folder or picture from Explorer's context menu while the viewer is already running starts a second copy with its own window. The running window should come to the front and show the newly chosen folder or picture instead, with only one copy ever open.

Today `SingleInstanceApplication` is a plain WPF `Application`. Its `OnStartup` runs on every launch, so nothing stops a second process. With the new folder and picture context-menu entries that start the program with "%1", this happens whenever the user picks a second item. I could build detection myself with a named mutex and some channel to pass the command line over. Instead I'll wrap the WPF application in a `WindowsFormsApplicationBase` subclass with `IsSingleInstance` set, because it already handles both the detection and the argument forwarding.

In `OnStartup` I create and run the WPF application and return false, so the base class doesn't start its own form loop. `OnStartupNextInstance` then calls `Activate` and `PassArguments` on the running instance. Those two methods still need to exist on `SingleInstanceApplication`. This event probably doesn't arrive on the WPF dispatcher thread, so `PassArguments` should marshal through the dispatcher before it touches the window. The entry point must construct the manager and call `Run` with the command-line arguments. The project also needs a reference to Microsoft.VisualBasic. A test should check that a second launch with a path creates no new window and that the path reaches the first instance.